When a table has already been uploaded, UpdateTable picks up the cached insert command and stores its own command back in that cache. Updates may then insert rows, and later uploads may update instead. Updates and inserts on the same table must stay separate.

Today UpdateTable starts from the InsCmd of an UpgDataTable, the insert command that UploadTable caches. It rebinds that command to the new connection and, at the end, writes its own command back into InsCmd. So after UploadTable, an update probably runs the cached INSERT with the update's parameters, or a mix of the two. After UpdateTable, the next UploadTable finds an UPDATE sitting in InsCmd. The root cause is one cache slot doing duty for two different statements.

I could add a second cached slot for the update command. But that means touching UpgDataTable, and nothing needs to share that state. So I'll build the update command fresh on every call, starting from null, and always dispose it. InsCmd is left to UploadTable alone. The doc comment needs rewording to match. A test should upload then update the same UpgDataTable, and also update then upload. It should check that rows change in place, that no rows are duplicated, and that InsCmd still holds the insert.